Several table classes in the LinkedPOS DbContext, among them PurchaseAutoOrderStatus, ItemSections, ItemDepartments, LSTPropertyServiceFrequencies, PropertyReservations and PropertyServices, are sealed into one class declaration each. That means members such as column-name helpers or extra logic can't be added to them in a separate source file. We want these entity types to be extendable from other files in the same namespace, so hand-written additions can live next to the table definitions without editing them.

Right now each of these entities is a plain `public class X : DAOBase` carrying its `[DataContract]` and `[Table(...)]` attributes and its column properties, all in a single declaration. Because C# only lets a type span files when every declaration of it carries `partial`, any companion file that tries to add members to, say, `ItemSections` will not compile. The rest of the work is moving in this direction. `CDbContext` is already partial. The query builder is switching from static column-name members to `nameof(...)` on the properties. Other entity files such as `ItemImages`, `QuotationItems`, `OrgOffices` and `UserProfile` get the same modifier. So I'm adding `partial` to each class in this file and leaving the attributes, base type and members untouched.

I could instead add a wrapper or subclass, but subclasses would break the `[Table]` mapping. Extension methods can't add properties or static members either. `partial` is the minimal change and has no runtime effect. Attributes on one part apply to the whole type, so any companion part must not restate `[Table]` or `[DataContract]`. That would produce duplicate-attribute errors. I should probably check whether any other file already declares one of these names in this namespace, since that is what would collide. The real check is that the project builds. A useful test is that reflection on these types still reports the same table name and data members after the change.